The comment in SecureView's Undo_Click says undoing a "Contain or Isolate" measure needs administrator rights. The check beside it tests other stage names. The comment should describe the stages that actually trigger the Windows prompt, so readers aren't misled.

Undo_Click takes the selected ActiveMeasure and sets elevated when m.Stage is ResponseStage.NetzwerkProgramm or ResponseStage.Netzwerk. When elevated is set, it appends a note about the Windows administrator prompt to the confirmation text. The comment above that check talks about "Contain or Isolate" measures, which are not the stages the code tests. Someone reading it could look for stages that don't exist, or think other stages also need elevation. I'll reword it to describe what those two stages do: a block on a single program's network access, and a cut of the whole network. That is probably what NetzwerkProgramm and Netzwerk mean. I'll describe them in words rather than repeat the German enum names, because the check right below already names them.

This is only a comment, so behaviour stays the same. Nearby comments in other views that use severity or health names the code doesn't use still need a look. If there is a test here, it should pin down that only those two stages add the prompt note to the confirmation.